The main window's tab strip no longer matches what the application offers. It still lists Wires, Player, Gesture, App info, Settings and Online access. The tabs people actually need are Overview, Routing, Devices, Network and Channel-based routing, in that order.

The "different clock domains" prompt is also tied to central-device changes rather than to the dialog service asking for it, so it can open at the wrong moments. The teaching-tip and child view-model bindings have long, inconsistent names that are hard to read in the views.

The goal is the correct five tabs, the prompt shown only when the dialog service asks for it, and clear, consistent binding names, with tip behaviour unchanged.

Right now MainWindowViewModel builds its tab collection from nine entries on the tabs container: Overview, Devices, Routing, Wires, Player, Gesture, AppInfo, Settings and OnlineAccess. It also takes an IDeviceManager only so it can hook CentralDeviceChanged. That hook runs the different-clock-domains dialog, and only an explicit true result navigates. The constructor depends on INavigationRequestsRouter. The teaching-tip state is exposed as TeachingTipOfflineOpenDevicesTabIsVisible and TeachingTipDiagonalConnectionsIsVisible, with commands named the same way. The child view models are exposed as MessageCenter, AppMenuBar and AppStatusBar, and the tab error state as TabsWithErrors.

The tab set should come straight from the container, which now carries exactly Overview, Routing, Devices, Network and ChannelBasedRouting. The window lists those five in that order. I won't keep any of the old tabs behind a flag: the container no longer has them, so referencing them wouldn't compile anyway. IOverviewMainTabViewModel now derives from IAppTab, so it can sit in the collection alongside the others.

The clock-domain trigger is the behavioural part. Firing the dialog on every central-device change couples the main window to the device manager for no reason. The dialog service knows when a conflict exists, so I subscribe to its DialogOpenRequest instead and drop the IDeviceManager parameter completely. The handler body stays as it is, including the rule that false or null leaves the current tab alone. The navigation dependency becomes INavigationService. I'll keep the parameter name for now to keep the change narrow, though it reads oddly. That service's SwitchToTab is being renamed to NotifyTabChanged. Wherever this view model calls it, probably from OnSelectedTabChanged, the call needs the new name.

For the renames, I'm aligning the properties and commands with what the interface will declare: IsOfflineModeTipVisible and IsDiagonalConnectionTipVisible. The relay methods become DismissOfflineModeTip, RemindLaterOfflineModeTip, AcceptOfflineModeTip, RemindLaterDiagonalConnectionTip and AcceptDiagonalConnectionTip, so the generated command names match. MessageCenterVM, AppMenuBarVM, AppStatusBarVM and TabErrors replace the old accessors. The TeachingTip enum values stay as they are, because they are persisted keys in the tips service. The main window XAML bindings must all be updated, along with the DI registration for the constructor and container. None of these failures would surface at compile time in the bindings, so they need a careful look.

InvalidateShownTeachingTips keeps its logic. The offline tip is suppressed while a devices tab is selected, because accepting it opens that tab and that selection change is what hides it. The diagonal tip shows only on the overview or routing tab. Devices moves from second to third position, but selection is by type, so the conditions still hold. The constructor still assigns the initial tab through the property so the selection flags are set. It also calls InvalidateShownTeachingTips explicitly, since the setter won't raise a change when the value doesn't change.

Tests should pin down several things. The tab collection holds exactly the five container tabs in order. A DialogOpenRequest whose dialog returns true navigates, while false or null leaves SelectedTab untouched. A central-device change on its own no longer opens anything. With the devices tab selected, the offline tip is hidden. The diagonal tip is visible only on overview or routing, when the service says it should show. The renamed commands forward to Dismiss, RemindLater and Accept with the right TeachingTip values.